The attachment preview shows wrong creation and modification times. It uses a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same, and it shows UTC rather than the user's local time. Also, when the usual temp file for opening an attachment is locked, the fallback file comes out empty, so the attachment opens blank. Both should show correct data.

The CreationTime and ModificationTime properties format the stored values with "dd.MM.yyyy hh:mm". "hh" is the 12-hour hour and the format has no AM/PM marker, so 14:30 and 02:30 print the same. The doc comment also says the value comes from UTC and is not converted, so users see UTC. I switch to "HH" and call ToLocalTime() before formatting, and I update the comment to match. One edge case: ToLocalTime treats a DateTimeKind.Unspecified value as UTC, which is fine if the source is truly UTC. That probably needs a look where _creationTime and _modificationTime are set. A test should check that a UTC value with an afternoon hour formats as the correct local 24-hour time.

In the temp-file path, the catch block builds the alternate "braraVioAttachmentPreviewTempFile1" path but only creates an empty file there with File.Create. DoVerb then opens that empty file. Instead I write _pdfAttachment.Data to it with File.WriteAllBytes, and fall back to an empty array if Data is null. This call can still throw, as the comment already says. A test should lock the primary file and check that the fallback file holds the attachment bytes.